A release event stage reads its stamina, score and clear flags from the server, but it drops the stage's image number. Without it, the stage's button and the back of its roulette cannot show the right pictures. Callers that hold a stage's data row also have no way to build a stage from it in a single step.

Today ReleaseEventStageInfo fills its fields in setStageOne from the row. It reads stamina_type (defaulting to STAMINA_TYPE_HEART), use_stamina, max_score, clear_flg and the combo flags. Nothing keeps "image_id", so screens that draw the stage button or the roulette back have no number to pick pictures by. I'll add a public int image_id, read with Utility.changeIntItem next to max_score. When the key is missing it probably comes out as 0, the same as the other int fields, and callers should treat 0 as "no picture" or fall back.

I also want a constructor that takes the dictionary and calls setStageOne. Code building stage lists from server rows can then write one expression, as EventStageInfo and EventInfo_Weekend now do. I'll keep an explicit parameterless constructor as well, because adding the new one would otherwise remove the implicit default, and existing `new ReleaseEventStageInfo()` calls still need a look. A test should check that image_id is read from the row and is 0 when absent. It should also check that the dictionary constructor fills the same fields as calling setStageOne directly.